Several bridge tests end the auction by waiting for the owner's "Click here to proceed" button and then clicking it, and each test repeats those two lines. I want that step to live in one place on the test table so the tests read as steps and stay in sync if the button changes.

In this file, two tests (the 7NT dummy-play one and the loop that plays a whole hand through to the debrief) each use Until to wait for Button(g.bp, "Click here to proceed") and then call Click on it. Here g is t[0], the owner's game. Another test file does the same against t[0].bp. So the wait-and-click is duplicated word for word in several places, always on the owner's bidding panel. I'll put a Proceed method on the table helper, next to Bid. It always targets Games[0], because only the owner opens the play. The tests then call t.Proceed(). The same helper file also drops its Members list and reads IDs through Games[m].Lobby.MyID. That needs a check that Lobby exposes MyID.

Behaviour should not change. Each caller but the hand-playing loop, which calls t.PlayHand() instead, still waits for the game to reach GameState.Playing afterwards, so the tests keep covering the same ground. If they pass as they did before, the refactor is confirmed.